When downloading a configuration fails, for example when the OpenID configuration endpoint answers with a server error, the cached configuration file on disk is overwritten with nothing. The next launch then has no usable cached configuration. A failed download should leave the previously cached OpenID and URL configuration files untouched.

In the download routine, each config section ends by calling WriteAllText with config._data and the in-memory configuration. The existing comment says this happens even when nothing was received, in which case config._data is null. The OpenID block and the URL block both write unconditionally, so a failed request replaces a good cached file with empty content. The cache is then useless the next time round. The simplest fix is to skip the write when config._data is null. I considered making WriteAllText itself ignore null, but it is probably used elsewhere. Guarding at the two call sites keeps the behaviour change local. I'll replace the old comment with one that states the new rule.

The in-memory _openIDConfiguration is only reassigned inside the branch that has data, so it should keep whatever was loaded before. I still need to confirm that it is populated from the cache on startup. A test should start the program so the cache exists, then swap in a request factory that returns 500 for the openid-configuration path, and run DownloadAllConfigs. It should then assert that the cached file is not empty and that openIDConfiguration.Issuer still matches the server.